This file mixes data-holding fields with the definitions of the reading and run-link record types, and it pulls in namespaces it apparently no longer needs. The per-channel offset array is still named after the older PPS71 device even though it now serves the VELLABEX 71 setup, which confuses anyone reading the file-loading code. Please rename the offset array to match the device, move the record types out of this file, and drop the imports that nothing here uses. Behaviour should not change: the same values, lengths and defaults.

Right now the TORMENEX namespace in this file holds the arrays read from files: depthunitsfromfile, unitsfromfilePPS71 with six strings, and a float array of seven offsets that all start at 0. At the bottom, inside a CLASSES region, it also defines DataRecord and DataRunRecord. DataRecord stores most values twice, as text and as a double, and DataRunRecord links a point to a run number. The file also imports Berkeley.Dbm and Settings. I need to confirm nothing left in this file uses either of those, and I expect that to hold.

I am renaming the offset array from offsetfromfilePPS71 to offsetfromfileVELLABEX71. It keeps its seven-element size and zero defaults. The doc comment on unitsfromfilePPS71 mentions this array by name, so I update that reference too. unitsfromfilePPS71 itself keeps its name for now. Because the offset array is a public field, every reader and writer elsewhere in the project has to move to the new name in the same change, or the build fails. That matters most wherever code walks the six units and the seven offsets with one index, since that loop has to keep respecting the shorter length. I am moving the two record classes rather than deleting them, probably into their own file under the same TORMENEX namespace, so their fields and comments stay as they are and callers keep compiling without edits. Keeping them in this file inside a region would leave the file doing two jobs, which is what I want to fix.

To check this, I rely first on a clean build, which shows that no callers still use the old field name or depend on the dropped usings. After that, a test can load a sample offsets file and assert that all seven values land in the renamed array, with unloaded entries staying 0. It should also build a DataRecord and a DataRunRecord to confirm the moved types still have the same public fields.